The booking dialog's OK button does nothing today. Clicking it neither saves the booking nor closes the form. It should save the booking. If a list of patients is being booked one after another, the dialog should stay open and move on to the next free block for the next patient, and otherwise close with an OK result. After a save, the quick-call waiting-list entry and the SMS reminders for the booking also need to be brought up to date. The silent path that only creates reminders for a booking another form has already saved needs the same reminder handling.

In the designer code cmdOK is set up with its text, tab index and style, but no Click handler is attached, so pressing OK has no effect. I will wire it to a new cmdOK_Click. The handler calls Save() and proceeds only when Save() succeeds. Then GetNextPatient() decides the next step: if it returns false, I set DialogResult to OK and close. Otherwise I reuse cmdNextFree_Click so the next patient lands on the next free block, rather than copying that search logic into the handler.

The silent constructors already call CreateSMS(id, false, false), so I will write that method to serve both them and the save path. Its two flags handle the quick-call entry. When both are set, it deletes the entry through DeleteQuickCallSystemFromWaitingListByBookingID and then recreates it with objUI.SetToWaitingList, which leaves one fresh entry. When only one flag is set, it does only that one step. After that it works on SMS, and only when TestSMS() reports Working, _validSMS is true and _smsArray is not empty.

The order of the SMS conditions needs care. If chkSMS is unchecked, ProcessSMSInBooking still has to run so that deleting reminders takes effect. If the box is checked, it runs only when some entry is SMSDirty and IsServiceStateOK passes for the booking's business. If that check fails and _objSMS.IsFailed is true, I mark the dirty entries for deletion and process them instead. Tests should cover several cases: OK closing when no patient is left, OK staying open and advancing to the next free block when one is, a failed Save leaving the dialog as it is, the delete-then-create quick-call case, and an unchecked reminder box still processing deletions.